In the drawing code, the local named textSizePx holds the size of the "bk5" or "bk3" button sprite, not the size of any text. It sits right next to textSize (a scale factor) and textSize2 (the measured, scaled string), so the centring arithmetic reads as if text were being centred on text. The variable should be renamed so that it plainly says it is the button size. Rendering must not change at all.

Today, in two places (the "bk5" button near the top of the drawing code and the "bk3" button further down), a Vector2 called textSizePx is assigned keyboardTex.Sprite(...).Size. The code then computes textPos by taking posit_text and adding half of that vector minus half of textSize2, which centres the string inside the button sprite. The values are right, but the name claims the vector measures text. Next to textSize, which is the 0.5f or 0.4f scale, and textSize2, which is the measured string times that scale, it invites a reader to confuse three different quantities. I'll rename it buttonSize in both spots. Related code shows renames of the same kind: usedWord to answerRows, maxXTabelanazwymiejscowosci to backgroundScale, test to phrases.

I'm not touching textSize or textSize2, although textSize2 is vague too. Renaming them would widen the change, and they are probably used further along in the same methods. Each textSizePx is a local inside its own scope, so the two renames are independent and should not collide with anything else in scope. I still need to check that no other use of textSizePx remains in those blocks before compiling. Behaviour is meant to be identical, so the check is that the drop-shadow black text and the white text land at exactly the same positions as before. A build plus a visual or screenshot comparison of both buttons covers it.